When a grid's alternating-row style leaves its back colour or fore colour unset, the printed alternate rows come out with an empty colour instead of matching the normal rows. Alternate rows should fall back to the default row colours in that case, as they already do for the font.

Right now, when the alternate row style is built from cellStyle, the code copies cellStyle.BackColor and cellStyle.ForeColor straight across. It already guards the font, using details.defaultRowStyle.contentsFont when cellStyle.Font is null, but it doesn't do the same for the colours. A grid that sets alternate rows only partly, such as a font or padding with no colour, therefore hands an empty Color to the printer. With printBackground on, the fill and text probably render wrong or invisible.

I'll follow the font's pattern. If the alternate colour's IsEmpty is true, I'll take details.defaultRowStyle.backColor or foreColor, and otherwise keep the explicit colour. Doing this for each property separately means an alternate back colour with no fore colour still inherits only the fore colour. Padding is left as it is. A test should set only one alternate colour and check that the other matches the default row style.